The components library's shared SQL helpers (Ortak.Veri's Tablo, Deger and Calistir on a caller's command) run their statements by overwriting the caller's SqlCommand. They replace its CommandText and then clear its parameters, so whatever the caller had set up on that command is gone afterwards. The data layer already runs SQL on a caller's command without touching the caller's text or parameters, on the same connection and transaction. The library should behave the same way and leave the caller's command as it was. Both code paths should also agree on results, such as what a NULL scalar comes back as.

Right now Tablo(kmt, ...), Deger and Calistir in Ortak.Veri each set kmt.CommandText to their own SQL. They then call the public Parametreler helper, which clears kmt.Parameters and adds the name/value pairs, passing Nothing as DBNull.Value. They run the statement and clear the parameters again. Anyone who hands in a command they still need loses its text and parameters. Deger also returns whatever ExecuteScalar gives, so a NULL comes back as DBNull. Db builds the SirketName..TABLE string by hand, duplicating VeriErisim.Sirket.

The data layer's VeriErisim in Obredex.Data.Eta already solves this. Komut builds a fresh SqlCommand on the caller's connection and transaction and copies CommandTimeout. It opens the connection if it is closed and throws InvalidOperationException when there is no command or connection. Deger there maps DBNull to Nothing. I could fix Parametreler and the three methods in place, but that would keep two copies of the same logic drifting apart. So I'm making VeriErisim and its Sirket, Komut, Calistir, Deger and Tablo Public, and having Ortak.Veri delegate to them. Parametreler then has no reason to exist and goes away. YeniBaglanti stays as it is.

There are edge cases. Deger now returns Nothing instead of DBNull for a NULL result, and Nothing for no row as before. Callers in the library that test IsDBNull on the result, or compare against DBNull.Value, need a look. A command with a closed connection will now be opened rather than failing in Deger and Calistir. A command without a connection now fails with the data layer's message. Because Parametreler disappears, any other caller of it has to move to VeriErisim. The connection-less Tablo(sql, prm) overload also needs a check that it doesn't rely on Parametreler. The summaries on the three methods change to say they use the command's connection and transaction, and Deger's says it gives Nothing for none or NULL. VeriErisim's own summary should mention that the components library uses it too.

A test should set CommandText and a parameter on a command, then call Tablo, Deger and Calistir with other SQL and parameters. It should assert that the command's text and parameter collection are unchanged. It should also check that Deger returns Nothing for a NULL and for an empty result, and that a statement run through Calistir inside a caller's transaction is rolled back with it. Finally, it should check that Db still yields SirketName..TABLE.